The settings dialog's footer shows my avatar and name, but clicking it does nothing. Users expect that clicking their own account there opens their profile, where they can change their avatar, switch accounts or log out, instead of hunting for those actions elsewhere.

In OpenSettings the bottom bar holds footerAccount, a horizontal panel with footerAvatar and a TextBlock showing MyName in the muted brush. Nothing is attached to it, so it is purely decorative even though it looks like an account entry. The self-profile dialog already exists as OpenSelfProfileDialog, so the only gap is getting from this footer to it. I wire it up directly on the panel rather than wrapping it in a Button, so the existing layout and styling stay untouched. I give it a hand cursor so it reads as clickable and handle MouseLeftButtonUp on the whole panel, so clicking either the avatar or the name works.

Before opening the profile I close dlg. That way two modal dialogs never stack, and unsaved settings are dropped the same way as any other close. A test should check that a click on either child closes settings and opens the profile once.